The sound toggle script fetches its GUITexture component twice every time it updates the icon, calling GetComponent on the component it has just retrieved. This is redundant and makes the icon-switching code harder to read. The icon should be set with a single, plain component lookup, and the toggle should behave exactly as it does now.

Today SoundOnOff touches the icon in four places: the startup branch that mutes when the stored "Sound" preference is not "On", its else branch, and both branches of SwitchSound. Each writes the texture through transform.GetComponent<GUITexture>().GetComponent<GUITexture>(). The second call runs on the GUITexture that the first call already returned. It looks up the same component on the same GameObject and returns it again, so it is pure overhead and adds noise. Probably this is a leftover from an automated API upgrade that rewrote a `.guiTexture` accessor without noticing it was already chained.

I'll drop the extra call in all four places and keep `transform.GetComponent<GUITexture>()`. I'm not caching the component in a field, because that is a larger change than this cleanup needs. Nothing else about the behaviour changes. The volume settings, the PlayerPrefs writes and the debug logs stay as they are. A quick manual check should confirm that the icon still reflects the stored preference at startup and flips correctly on each toggle.